Perk packs cannot be bought or opened yet, because the game never loads a perk pack table. Players should be able to buy packs, keep a count of unopened ones and open a pack to receive randomly rolled perks at levels within the pack's range. This needs the pack rows from the game data.

The static definitions class loads every table at startup into public registries: items, materials, blueprints, perks, the shop tables and more. Nothing holds perk packs yet. The new pack service needs to read `Definitions.PerkPacks.All[0]` as its default pack. The tests also look up "premium_perk_pack" by id. So I add a `DefinitionsRegistry<PerkPackDefinition>` field and load it from "perk_packs" in the same sequence, right after the perks. Packs name perk ids, so loading them after perks keeps the order natural. I use the plain generic registry, as for shop armors, because packs need no custom lookups beyond `All` and `GetByID`.

The data file itself has to exist with the rarityOrPerk_N, level_min and level_max columns. The service interface, the inventory's `PerkPackCount` and the service's registration also change alongside. The tests should check the following. Every roll from the default pack matches one of its rarities, and the levels cover min through max inclusive. The premium pack always gives "armor_health_01". Buy and open report the count that is left.